The main form no longer fits the current workflow-node library. Its calls for filling the Actions palette, wiring a dropped node to an input, and pulling a data node off its action no longer match that library. Dawn's main window should build and open as before. It should show the seven actions (Align, Combine, Dark Magic, Subtract, Divide, RGB, Debayer) with their labels. Enabling advanced options should still append NullAction and Subtract to the palette.

Form1 is written against an older shape of the node API. It passes palette nodes to `flowPalette.AddNode` as a loose argument list. It calls `node.SetInputNode(otherNode)` with no slot. It reads `dataNode.InputNodes[0]` straight into a `DataNode`. The library probably now expects the palette nodes as one `Node[]`. It probably needs an explicit input index for `SetInputNode`, and probably exposes `InputNodes` as plain `Node`s. So Form1 has to follow. The call sites still need a look, but this is probably mechanical: wrap the actions in a `Node[]`, pass slot 0 when dropping onto an existing input node, and cast the input back to `DataNode` in the pull-off path. Slot 0 is the one the drop handler means, since the pull-off code already treats `InputNodes[0]` as the primary input. The cast holds only if that input is always a data node. That path first checks that `InputNodes[0]` is non-null. I'll keep the palette order exactly as it is, because labels and positions follow it.

Tests should open the form and check the palette names in order: Align, Combine, Dark Magic, Subtract, Divide, RGB, Debayer. They should also check the matching label annotations, the welcome picture and the "Actions" window title. Invoking `OnEnableShowAdvancedOptions` should give nine nodes, with NullAction and Subtract at indices 7 and 8. The last one should sit at (510, 15), from 60-unit spacing starting at x = 30. The flag has to be reset afterwards.